The statistics routine that tallies property projects and building areas crashes whenever a sub-property in the stored XML has an empty or non-numeric `buildArea` attribute. Such records are common, for example when area has not been filled in yet. One bad record makes the whole summary fail, covering the residential, office, industrial and other categories as well as the total managed area and the affordable-housing and old-residential figures. A missing or unparseable area should count as zero so the report still produces totals for everything else.

The summary loop reads each project's sub-property XML elements and accumulates areas. It classifies the project by `PropertyType`: types 1–3 feed the multi-floor, high-floor and single-floor buckets, and types 4–10 feed office, industry, school, hospital, business, arena and other. It then adds everything into `cCountArea`, and, when `IsAffordableHousing` or `IsOldResidentialArea` equals 2, into the matching area totals. Every one of these sums reads `buildArea` with `float.Parse`. An empty string or stray text throws `FormatException`, and that aborts the whole computation.

The cause is that `buildArea` is optional data in practice while the parse treats it as mandatory. The fix is to read it leniently and treat an unusable value as zero. The code already has a helper for this pattern: `PublicFuction.CNullToInt` handles the row flags, and the sibling `PublicFuction.CNullToDec` probably converts null, empty or invalid input to a decimal zero. I'll use `CNullToDec` and cast the result to `float`, so the accumulators and the `Sum` overloads keep their float types and nothing downstream changes. I prefer this to wrapping the loop in try/catch, which would drop whole projects. It is also simpler than hand-writing `float.TryParse` at each of the more than a dozen call sites, and it keeps the conversion behaviour consistent with the rest of the file. I still need to confirm that `CNullToDec` returns 0 rather than throwing for non-numeric strings, and check which culture it parses with.

The change has to cover every place `buildArea` is parsed in this block: the three `Sum` lambdas in the residential branches, the seven switch cases, the total-area sum, and the two flagged-area sums. Missing any one leaves the crash in place for that path. Going from float to decimal and back is fine for area values at this precision.

There are edge cases I'm deliberately not touching. `PropertyType` is still read with `int.Parse`, so a missing or bad type will still throw. If the `buildArea` attribute is entirely absent, `Attribute(...)` returns null and `.Value` throws before the helper sees anything. So this fix handles empty or malformed values, not missing attributes. That matches the reported symptom, but it is worth noting. Also, a project whose areas are all blank still increments its project counter and simply adds zero area, which is the intended behaviour.

No other files need changes, because the helper already exists. The local variable types and the report layout stay the same.

A test should feed the routine a project whose sub-properties mix valid areas, an empty `buildArea`, and a non-numeric one. It should assert that no exception is raised and that the category area, `cCountArea`, and the flagged totals equal the sum of only the valid values. Project counts should still increment. Another test with all-valid data should confirm that the totals match the previous results exactly, so the conversion introduces no drift.